The EtherNet/IP settings editor still lives under the old `_3S.ElreVia` root namespace. It also still imports controls, device-object types and resources from that root. The rest of the product is moving to `PELTELOR.ElreVia`, and once the referenced assemblies no longer expose `_3S.ElreVia`, this control will not compile or will resolve the wrong types. It should sit under the new root and reference everything through it, with no change in behaviour, layout or resources.

This file declares its own namespace as `_3S.ElreVia.DeviceEditorCIP.EtherNetIP`. It imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.DeviceEditorCIP.Ctrl` and `_3S.ElreVia.DeviceObject`. The designer part of the file builds `_grpEthSettings`, `_grbGeneral` and `_grpOptions` with fully qualified `_3S.ElreVia.Controls.Controls.ExpandableGroupBox` names. It also loads the logo via `global::_3S.ElreVia.DeviceEditorCIP.Strings.EtherNetIPLogo`. The other editors, the mapping classes, LocalAdapter, Trace, Composer and ApplicationObject are all being moved to the `PELTELOR.ElreVia` root, so this file has to move with them. If it doesn't, both its usings and its fully qualified references will point at namespaces that no longer exist.

The approach is a straight prefix swap. I don't want alias usings or a compatibility shim, because the surrounding files do a direct rename, and a mixed state would only hide leftover references. The designer code matters most here. Its fully qualified names and the `global::` resource accessor bypass the usings, so changing only the header would still fail. The `global::` path also depends on the generated `Strings` class. Its namespace probably follows the project's root or default namespace, and that needs a look in the project settings and the designer-generated resource file. Otherwise `EtherNetIPLogo` will not resolve. The `.resx` lookups go through `resources.ApplyResources`, which is keyed by type. Renaming the namespace probably changes the manifest resource name, so the embedded resource names need checking too.

Note the casing difference: this file uses `EtherNetIP`, while a sibling uses `EthernetIP`. I keep each as it is and change only the root. `IPAddressControlLib` is a third-party library and stays untouched. A test should confirm that the control constructs, that the logo image loads and is not null, and that the localized resources still apply after the rename.